The dialogs that let users pick an X-axis range or value each refer to the numeric member of the AxisDataTypes enum by a different name: Double in some forms, axNumber in one, ADT_DOUBLE in another, Numeric in others. The numeric/date handling in XMin, XMax, XVal and IsValid is supposed to behave the same everywhere. The naming needs to be consistent so all these forms use one agreed name for the numeric axis type, keep compiling together, and stay easy to read and maintain.

In this form, XAxisDataType defaults to AxisDataTypes.Double. The XMin and XMax accessors branch on that value. For a numeric axis they read and write txtXMin or txtXMax with Convert.ToDouble and value.ToString(). Otherwise they go through clsDoubleConvert.Date2Double and Double2Date with the "G" format. IsValid branches the same way before it checks IsNumeric. The logic is fine. What's wrong is the name. Sibling forms spell the numeric member four different ways, so the enum and its callers no longer agree on a single identifier. Settling on axNumeric means every reference has to switch to it.

I want to keep this a pure rename. The branch structure, the Convert calls, the "G" date format and the validation messages stay exactly as they are. The comment saying XAxisDataType must be set before XMin/XMax keeps its meaning. I'm not going to merge the duplicated XMin/XMax logic into a shared helper, even though several forms copy it almost line for line. That would widen the change past what's needed. Besides the default value, this form has five comparisons to update: the XMin getter and setter, the XMax getter and setter, and the test in IsValid.

The other forms need the same treatment: the Double-based sibling, the axNumber one, the ADT_DOUBLE combo-box form with its switch cases, and the Numeric-switch forms. The enum declaration itself probably has to end up with axNumeric too, and I should check it and any remaining callers. A test should confirm that with the default axNumeric, XMin round-trips a double through the text box, and that a date-typed axis still round-trips through the date conversion.